The paging query for this request builds its text with the SimpleDB dialect. The other paged requests run against SQL Server, so this one is out of step with them. The page of 流水单号 rows from the temp table should be produced with the same SQL Server dialect the rest of the requests use.

Right now this method builds a SqlTextSelect over tb_tmp, with 流水单号 as the key column and paged by pageSize and page, with DatabaseType.SimpleDB. It appends the paged text and then ";" plus tbname. The comment says paramsx is filled but never added to the query's parameters. The other paged requests are moving to DatabaseType.MSSQL, replacing SqlServer and MySql. The new DataService helper also builds its pages with MSSQL. Leaving SimpleDB here would probably make this request emit paging syntax that doesn't match the server the batch runs on.

The smallest fix is to switch only the dialect argument. The table, the 流水单号 key column, the 被排序数据表.id column, and the paging values stay as they are. Because paramsx still isn't passed along, I should check whether the MSSQL text relies on parameters for the page bounds. If it does, they would need to be added. A test should pin down that the generated text pages the temp table correctly for page 1 and for a later page, and that it still ends with the table name.